Several identifiers in the EDID Designer source are misspelled: last_lagal_vendor, heiht, restrat_rcv and ext_nun. They make the code harder to read and search. They should be spelled correctly everywhere they appear, with the program behaving exactly as it does now.

In this file the vendor text box handlers fall back to the field last_lagal_vendor. One handler restores it when a character outside A–Z is typed. The other restores it when fewer than 3 letters are entered, after showing "Vendor Id must be 3 letters", and otherwise stores the accepted text as the new fallback. The misspelling sits beside last_legal_week, so the pair reads inconsistently. I'm renaming the field to last_legal_vendor. The field is declared in another partial class file, and the initial load assigns it in a third file, so those places have to change together or the build breaks.

While I'm at it, I'm fixing the other typos the same way. Those are heiht in the diagonal calculation, restrat_rcv on the USB receive thread along with its callers, and ext_nun in the EDID length computation. All of these are pure renames. A full build is the real check. A quick test that an invalid or short vendor still reverts to the last accepted value also confirms the behaviour is unchanged.